At design time, WebCaptcha and the other web controls load none of their designers or property editors. Their Designer, Editor and TypeConverter attributes point to an assembly named Fensarix.Web.Design.v11.1. The deployed design assembly is Infragistics4.Web.Design.v11.1. Visual Studio therefore falls back to plain editing with no custom designers. The references should resolve to the assembly that is actually shipped.

WebCaptcha's Designer attribute names WebCaptchaDesigner by an assembly-qualified string that uses the assembly name Fensarix.Web.Design.v11.1, Version 11.1.20111.2238, with a fixed PublicKeyToken. These strings are resolved by name at design time, with no compile-time reference. Because of that, a wrong assembly name never fails the build. The host just can't load the type and quietly drops the designer. The same wrong name shows up across many controls: designers, UITypeEditors, TypeConverters, GridBehaviorDesigner, and the ClientSideEventEditor constant strings. I'll fix every occurrence so they match.

Only the assembly simple name changes. It becomes Infragistics4.Web.Design.v11.1. Type names, version, culture and token stay the same. A comment elsewhere notes that version and key must match the deployed design assembly, so I leave both alone. A single shared constant would be tidier, but these are attribute arguments spread over many files, so a plain search-and-replace across the projects is the least risky fix. I still need a final search for any leftover "Fensarix" references. A good test reflects over every Designer, Editor and TypeConverter attribute in the controls assembly and checks that Type.GetType resolves each one when the design assembly is present.